WaterPump is meant to act as a load section, a voltage node and a bus entity. Its period-unit, voltage and bus events are declared in the class but not tied to the matching members of ILoadContainer, IVoltageNode and IBusEntity. Code that holds a pump through one of those interfaces and subscribes to, say, ChangedVoltage is not wired to the events the pump actually raises, and the class does not cleanly meet its interface contracts. This file also repeats a type-name attribute and a period-cancel event that belong elsewhere in the partial class. Interface subscribers should receive the pump's events.

In this partial file, WaterPump declares three groups of events. There are four for period units (ChangingPeriodUnits, AfterChangingPeriodUnits, ChangedPeriodUnits, ChangePeriodUnitsCanceled), four for voltage, and three for the bus. There is also a standalone ChangePeriodCanceled carrying an Integer. Each group already uses the sender type of its interface: ILoadContainer, IVoltageNode or IBusEntity. None of them has an Implements clause. Visual Basic does not match interface events by name, so these are plain class events. The interface members are either left unsatisfied or are satisfied by some other declaration that nobody raises. In either case, a handler attached through an interface reference is not connected to what the pump raises.

My fix is to give each event an explicit Implements clause naming the matching interface member. The alternative would be to keep these as class events and forward them to separate interface events, but that doubles every declaration and every RaiseEvent. It also buys nothing, because the signatures already line up: same sender interface, same ModifyingValue, ModifiedValueWithUndo and ModifyValueCanceled argument types. The comments stay as they are. They already describe the contract: Changing and AfterChanging share an argument type, and only Changed carries undo data.

I also spell the delegate type as Common.Events.UtilFuncs.EventHandler instead of UtilFuncs.EventHandler. The ILoadContainer interface is moving to that fully qualified form too. An Implements clause requires the event's delegate type to be identical to the interface's, so qualifying it in both places means the match does not depend on how UtilFuncs resolves under this file's imports. UtilFuncs may be reachable through more than one imported namespace, which would make the short name ambiguous; I still need to check that.

Two declarations come out of this file. One is the TypeName("water pump") attribute. The other partial file of WaterPump is dropping its copy of that attribute as well. I need to confirm where, if anywhere, the class keeps its type name, because serialization or display lookups probably rely on it. The new LoadSection class carries its own TypeName, which shows the attribute is still in use. The other is ChangePeriodCanceled. It is not part of the set I am wiring here, and the period and interval events are probably meant to live with the load-section part of the class. Before removing it, I still need to confirm that a declaration for ILoadContainer's period-cancel event exists somewhere in WaterPump, or that callers do not need one.

The class-level Implements clause already makes the compiler check the whole interface. Any ILoadContainer, IVoltageNode or IBusEntity member that no part of WaterPump implements is an error whether or not these events carry Implements clauses. That matters for the bus group in particular, since this file declares only three bus events and no canceled variant. I need to verify each interface's member list against the union of both partial files. The other partial file also changes CreateLoads so it no longer implements ILoadSection.CreateLoads, so that contract needs a look too.

A test should build a WaterPump and hold it as ILoadContainer, IVoltageNode and IBusEntity in turn. It should attach a handler through each interface reference, trigger a period-unit change, a voltage change and a bus change, and assert that the handlers fire with the pump as sender. It should also cover the canceled path for period units and voltage. A reflection check should also confirm that the type-name attribute the project relies on is present exactly once on WaterPump.